The three control-enabling routines for standard printing, desktop printing and CSV output repeat the same long block of button, panel, date picker and menu settings. Desktop printing and CSV output are meant to leave the screen in the same state as standard printing, both while running and after finishing. Because the block is copied three times, a fix to one copy can miss the others and the three operations can quietly end up behaving differently. The enable and disable rules should be written once, so these operations always behave the same and are easier to maintain.

Today ControlEnable_DesktopPrinting and ControlEnable_CsvOutput each read ClsStatusInfo.OperatingCondition and switch on it. For state 1 they disable everything: the group and card panels, both select-mode options, the start and end date and time pickers, every action button, the CSV and print menu items, the record check and delete menus, and the Edit, Config and Help menus. For state 2 they fetch the TBL_ETC_DATA row count and build a seven-slot blnFlag array. That array covers grid rows present, rows plus a connected printer, database rows present, and whether the grid Tag says "カード読込み" or "DB読込み". The flags then drive the same controls back on. Any other state value leaves the controls alone.

ControlEnable_StandardPrinting begins the same way: the same OperatingCondition read, the same seven-slot array, and a switch. As far as I can tell its two cases set the same controls from the same flags. The problem is upkeep. The three copies share one intent, which is that a print or export puts the screen back to how it was. Any change to those rules, such as the mnuRecordCheck condition tied to ClsGlobal.clsCardNumberInpInfo.CheckZero, has to be made three times. Miss one copy and desktop printing or CSV output starts to differ from standard printing for no reason.

I will make the standard printing routine the single source of the rules. The desktop and CSV routines keep their names and now just call it, so every caller of those two methods stays the same. I prefer this to folding the logic into a shared helper with a parameter. Nothing in the three bodies differs by operation, so a parameter would have nothing to choose between. Keeping the three entry points also leaves room for one to diverge later without touching the callers. I am also not merging the routines for other operations such as ControlEnable_DuplicateRecordDisplay. I have not checked that those match, and this change should only remove duplication I am sure of.

Before I replace the bodies, I need to compare the standard printing body line by line with the two copies, because the whole point is that behaviour does not change. The things most likely to hide a difference are the mnuPrintDesktop and btnPrintDesktop lines, which use the printer-connected flag, and the mnuRecordDelete line. I will update the comment on the standard printing routine to say that desktop printing and CSV output share it. Then a future edit there is made knowingly.

There are edge cases, and they stay as they are now rather than being fixed here. blnFlag[0] is never assigned, so it stays false, and whatever btnCardRead and mnuRecordDelete get in state 2 is unchanged. The grid Tag is compared with Equals, so a Tag that was never set would still fail the same way in all three paths. A state other than 1 or 2 still changes nothing. Calling the shared routine adds no work, because it still runs only one count query, in state 2. If any of these needs fixing, that belongs in the single shared routine later.

A test should fix the enabled state of every listed control after each of the three entry points, in both operating conditions. It should also cover the grid in its different states: empty, filled from the card with the "カード読込み" Tag, and filled from the database with the "DB読込み" Tag. It should cover the printer both connected and not. For every combination, the three routines should give identical results. The desktop print controls should follow the printer flag, and the record-check menu should depend on CheckZero only when the grid holds database data.